Three problems show up in the setup window's connection pack list when the company folder list is refreshed from the cloud or loaded.

First, every cloud-sourced row is wiped and rebuilt on each refresh, so rows flicker and lose whatever state they had. Only folders that have disappeared from the company list should go away.

Second, when saved rows are loaded, cloud rows get their local folder and note derived as if they came from a file. They should use the location the company list gives.

Third, the open action sends users to the drive path even when that specific folder isn't there yet.

Right now the cloud refresh handler first removes every row whose SourceKind is "Cloud". It then calls AddOrUpdateCloudFolder for each folder in result.Folders. Because the rows are removed first, "update" never actually finds an existing row, so every refresh recreates every cloud row. I want to apply the new list first and prune afterwards. I'll build a set of the keys the new list should produce, in the "cloud:{Id}" form, compared case-insensitively. After the add/update pass, I'll drop any cloud row whose PackPath isn't in that set. This assumes AddOrUpdateCloudFolder stores that exact key in PackPath, and I still need to check that. File-loaded rows stay untouched, and the failure path still returns early, so a failed load still keeps the previous rows.

When saved rows are restored, every row with a folder name and Resilio link goes through DerivePreferredLocalFolder and BuildLocalPathNote. Those suit file-loaded packs but not cloud rows. For a cloud row, the local folder should come from the subfolder the company list supplied, stored in PackExpectedLocalFolder, via DeriveLocalFolderFromSubfolder. The note should say the folder comes from Syderio's company folder list. I'm branching on SourceKind here rather than changing the shared helpers, so file rows behave exactly as before.

The open action creates the local backing folder and then checks whether the drive root exists. If the drive is mounted but this folder hasn't been synced yet, Explorer gets pointed at a path that doesn't exist. Checking floPath itself fixes that, and the local folder still serves as the fallback. I'll update the comment to match.

Tests should pin down four things. A refresh that keeps a folder must keep the same row object. A refresh that removes a folder must drop that row. File rows must survive a refresh. A failed refresh must leave cloud rows intact. I'd also cover key matching that differs only in case, a restored cloud row getting the subfolder-derived path and the new note, and the open action falling back when the drive root exists but the folder doesn't.